Connecting components is refused far too often. The authorisation table names block natures such as generator, busbar or load, while the blocks the kernel actually creates carry longer type names, so many legitimate links find no entry and are rejected. The earthing check should likewise let a link through when one side has no arrangement yet.

The authorisation check starts from false and looks the upstream type up in a directional table. An upstream type missing from the table allows nothing. The block types built by KernelController.CreateFunctionnalBlock are not the table's keys. Their names only contain the nature as a fragment, for example "Generator", "Busbar", "Coupler" or "Load_Generic". So I will map both the upstream and downstream types to the table's nature before the lookup, using an ordered list of name fragments. The first fragment found wins, and a type with no match keeps its own value, so existing table entries still work, except FX3GenericLoad, which contains "Load" and lands on FX3Load. Order matters. "PassiveLoad" and "Load_Generic" must come before "Load", otherwise they land on FX3Load instead of FX3GenericLoad. I prefer this to adding every concrete type to the table, which would duplicate each row many times over.

In the earthing guard, terminals without an arrangement are now marked Undefined by the topology code. The guard still tests for Unknown, so a terminal with no arrangement would be read as a real mismatch. It has to test Undefined instead.

Tests should pin down several cases. A created generator-type block connects where FX3Generator may. The direction of the table is kept. Load_Generic resolves to generic load. An unmatched type still uses its own entry. Undefined on either side allows the link. IT upstream feeding TN downstream remains the only mismatch that is accepted.